The test for issue 21 checks that an interaction's status e-mail from a division without a phone (the store's) builds with an empty sender phone. It only checks the subject and body, not who the mail goes to. The mail should go to the interaction's contact person: the member person whose name matches the interaction's contact name, not just any person on the member. Without checking the destination, a wrong recipient could go unnoticed. The test should confirm the recipient address as well as the subject and body.

The StatusEmail helper sets up a company, a division named "Store", a member "Acme", one MemberContacts row (the interaction) and an email template. It builds the notification through ContactInteraction.BuildNotificationEmail and passes back only the mail's key and value, the subject and body. The test StatusEmailOfADivisionWithoutAPhoneIsBuilt expects "Re: Broken lamp" and "Closed. Store ". Nothing checks the recipient, and the fixture has no member persons, so there is nobody a status e-mail could be addressed to.

To check the destination, the fixture needs real candidates. I'll add two member persons, "Pat" and "Sam", each with an email built from the lowercased name at acme.example.com. I'll also set the interaction's ContactName to "Sam". With two people, a lookup that just takes the first person of the member probably picks the wrong one, so the expectation really pins the match by contact name. Giving it only one person would let a sloppy lookup pass.

The recipient is worked out by ContactInteraction.CanSendStatusEmail, which reports a template ID, a sender pair and a destination pair through out parameters. I'll call it after building the mail and pass destination.Key as a third value to Out. That means I need System.Collections.Generic for KeyValuePair. I'd rather use the real eligibility path than repeat a query in the test, because that path is what chooses the address in production. Whether the key of destination holds the address and the value holds the name is something I still need to confirm in CanSendStatusEmail. The expected value "sam@acme.example.com" assumes the key is the address.

CanSendStatusEmail probably needs more on the division than the fixture sets today. It most likely wants a contact-us address for the sender and a call-log email template. So the division row also gets ContactUsFormEmail "store@example.com" and CallLogEmailTemplateID pointing at the template. If those are missing, the method could return false and leave destination empty, and the test would fail for the wrong reason. Note that the division is saved before the template row exists. I should check whether a foreign key on CallLogEmailTemplateID allows that ordering. The return value of CanSendStatusEmail isn't asserted. The destination check is what matters.

Cleanup has to remove the MemberPersons rows. They are inserted with fresh Guids, so I'll delete them by MemberID = customer, after MemberContacts and before Members, so that any foreign key from persons to members doesn't block deleting the member. Last, the test comment and the expected array get the third element, "sam@acme.example.com". That pins three things: the subject, the body with an empty phone, and a recipient that is the named contact rather than Pat.